The EditObj component, which handles pressing, dragging and resize-from-corner for text boxes in the text editor, has a lot of redundant noise. Code that already holds a Transform casts `transform` to Transform before reading its RectTransform, and a temporary copy of `dataModel` exists only to be removed from and re-added to the container's model list. Similar redundant casts and temporaries appear elsewhere in the project. This is a cleanup of that noise so the pointer-handling code is easier to read and review. Behaviour must not change: bring-to-front, the corner scale zone, the mask handling and drag release must all work exactly as they do today.

In the pointer-down handler, EditObj reparents itself into `TextEditManager.Instance.opTextContainer.container`. It then copies `dataModel` into a local `tempModel`, and removes and re-adds that model in `dataModelList` so the list order tracks sibling order. The corner test checks whether `Input.mousePosition` lies past the right edge minus 20 and below the bottom edge plus 20. It computes these edges from `transform.position` and the RectTransform's `sizeDelta`, reached through `((Transform)transform).GetComponent<RectTransform>()`. The per-frame mask block and the release path, which resets the pivot to (0,1), use the same cast. The cast does nothing because `transform` is already a Transform. The local copy does nothing because `dataModel` is a reference, so removing and adding it directly acts on the same object.

I'm removing the noise and leaving the logic alone. I could fetch the RectTransform once and cache it in a field, but that changes when the lookup happens. It also adds state that must stay in step with reparenting, and that is more than a readability pass calls for. I'll keep `transform.GetComponent<RectTransform>()` inline. The comparisons and the 20-pixel margins stay exactly as they are. The comments saying the zone relies on a top-left pivot stay too, since pivot handling doesn't change. I'm not addressing the mask null-check caveat in the comment here.

The matching cleanups in other files are of the same kind. They include `as MediaPlayer` after a generic `GetComponent`, `(Button)` and `(Text)` casts, `.ToString()` on a string, and a `(bool)` cast on a component inside an `if`. Dropping that last cast keeps Unity's implicit bool conversion, so its meaning doesn't change. Any test only needs to confirm unchanged behaviour. Pressing inside the corner zone should set `isScale`, and pressing elsewhere should start a drag. The pressed object's model should end up last in `dataModelList`. On release the pivot should return to (0,1).